A pilot who has flown any completed company trip is treated as still tied up. When I dispatch a new trip with a first officer who flew last week's leg and is now free, the dispatch fails as though that pilot were already on another trip. Completed trips should not make a pilot busy. Only trips that are booked or still underway should count. Right now every crew member who finishes a trip is kept off the roster for good, which breaks the basic flying loop once a company has any history.

The helper in TripService gathers pilots who are on other company trips. It takes every trip whose Id differs from exceptTripId, whose CompanyId is set, and whose Status is Booked, Accepted or Completed. From each trip it collects CaptainId, CopilotId, BookedCaptainId and BookedFirstOfficerId, then adds the relief pilots on those trips. The summary comment says the same: booked, in-progress or complete trips. Because Completed is in that filter, anyone who has ever flown for the company lands in the on-crew set. Completed trips stay in the history and are not deleted, so the set only grows and those pilots are never free again.

The fix is to remove TripStatus.Completed from the status filter and leave Booked and Accepted. I also need to update the doc comment so it says booked or in-progress. I thought about keeping Completed and adding a time window, for example ignoring trips that finished some days ago. But a finished trip does not hold anyone's seat at all. Rest after a trip probably belongs to other logic, not to this check, so a window would only be a guess. Narrowing the status set is simpler and says what we mean. Relief pilots are gathered from the same trip list, so relief crew on completed trips are released too, which is the right result. The early return when no trip names anyone stays as it is. It will now fire more often, because finished history no longer fills the set. I should look at the other callers of this helper in case one of them relied on completed trips counting, but I expect none does.

The regression test should set up the failing case exactly. Create a hired monthly first officer rated on the C700 and located at KVNY. Add a completed trip from a week ago with that pilot as CopilotId. Add an accepted KVNY to KBUR trip whose leg uses the company's C700. Then dispatch an OFP summary for that route and registration and assert that check.Ok is true, printing the errors on failure. The file's header comment, which lists the behaviours the tests cover, gains a line for this case too.